When a debit note is printed, the report is filtered by the invoice number that a lookup query returns, not by the note's own key. The printout should come from the note's key in the fakturi table, so it shows the right document.

The report form sets its SelectionFormula from two values: the sale's key, GlobalVars.KreditnoDebitno.prodPK, and whatever the last query returns in the "faktura" column. The formula compares that column to {fakturi.pk}. If "faktura" holds a document number instead of the row key, the filter matches the wrong row or none at all. The note's key is already held in GlobalVars.KreditnoDebitno.faktPK, so I'll filter on that, which is the value the report's own table uses. I'll still need to check that faktPK is set before this form opens on the debit path, and probably on the credit path too.

The test should create a debit note through ProdDebitnoInfForm, with no messages from Show or from buttonMake. It should read the note's pk from fakturi for smetki_fk = 1 and fakturi_vid_fk = 4. Then it should assert that ProdDebForm's formula contains "{prodajbi.pk} = 1 and {fakturi.pk} = " followed by that pk.